Several editor tests only check the scene transitions to LevelSelect and LevelLoader when those scenes appear in the scene list. If a scene is missing from the build, these checks silently pass. The same problem exists in the menu tests for Mission1. The tests should always require these transitions to happen, so a missing or misnamed scene fails loudly.

After pressing BackToMenu, the editor test checks Scenes.Names.Contains("LevelSelect"). Only if that is true does it step up to 100 frames waiting for Host.ActiveScene to become LevelSelect, assert it, and step once more. The later handoff check works the same way for LevelLoader. If the scene is not registered, the test skips the navigation assertion and still passes. That hides exactly the breakage the test exists to catch: a scene dropped from the build list or renamed. The menu test has a matching early return when Mission1 is missing, which I am removing too.

I am removing the guards rather than replacing them with an explicit assertion that the name is in the list. If the scene is absent, the loop runs out its 100 steps and Assert.Equal reports which scene it expected and which one is active, so the failure is already clear. The loop bounds and the extra Step() stay as they are. The tests should now pin down that leaving the editor reaches LevelSelect, that handing off the level reaches LevelLoader, and that the loader reaches Mission1.